The common library's value-type tuple family stops short of five items, so any caller that needs to key a dictionary, sort, or compare on five or six values has to nest tuples or fall back to the reference-type System.Tuple. The deduplicator work now needs composite keys of that size. Please extend the family to five and six items. They should behave exactly like the existing smaller STuple structs: public Item fields, a constructor, value equality, lexicographic ordering, a hash that combines every item, and serializability. That way code can use them interchangeably without surprises.

The RALRAREX.Common namespace already defines struct tuples under the STuple name, plus a non-generic STuple helper that provides HashCodes for combining two hash values. Just before the end of the file there is a comparer type whose last method returns x.CompareTo(y) >= 0. The family has no arity above what is already there, and the deduplicator now brings in RALRAREX.Common with a using directive, so it probably wants wider composite keys for grouping or ordering file records.

I'll add STuple<T1..T5> and STuple<T1..T6> as structs, not classes. Keys that get built per file go into dictionaries and sorts, and a struct avoids a heap allocation each time. It also matches the rest of the family. Nesting a four-item tuple inside another tuple would work, but callers would have to write Item1.Item4-style access and would get uglier type names. Both new types implement IEquatable, generic IComparable and non-generic IComparable, and carry [Serializable], so they plug into Dictionary, SortedList and Array.Sort without boxing on the generic paths.

Equality checks each item in turn with EqualityComparer<Tn>.Default, which handles null reference-type items without throwing. Ordering is lexicographic: each item is compared with Comparer<Tn>.Default, the first nonzero result is returned, and the last item's result is returned directly. One caveat: Comparer<T>.Default throws when a type implements neither IComparable form. That matches how the smaller tuples probably behave and is acceptable. The doc comments say -1 or 1, but the underlying comparers may return any sign-carrying value, so callers should test only the sign. For hashing I fold the per-item hashes left to right through STuple.HashCodes, nesting calls so that ((h1,h2),h3)... keeps the items' order significant.

Edge cases in the object overloads. Equals(object) returns false for null or any other type, using an `is` check before unboxing. CompareTo(object) returns 1 for null, which puts null first in the usual convention. For a wrong type it lets the cast throw InvalidCastException. The framework's tuples raise ArgumentException there instead, but throwing on a type mismatch is still reasonable, and I'll keep the same shape as the existing arities. A default-constructed struct has all items at their defaults. It compares and hashes consistently, since the default comparers accept null.

I'll check that the existing smaller arities follow the same member layout and hash-folding order, so the family stays uniform. If the non-generic STuple class has factory methods such as Create overloads for the smaller arities, matching five- and six-argument overloads probably belong there too. That is worth a look, but nothing I'm writing depends on it. The deduplicator form's new helpers, such as PrepareFileSelector and FindScanBasePath, live elsewhere, and whichever of them build the wider keys will use these types directly.

Tests should pin down several things. Two tuples with equal items are Equals, both typed and through object, and have identical hash codes. Changing only Item5 or only Item6 breaks equality and flips the comparison sign in the expected direction. Ordering is decided by the earliest differing item even when later items disagree. Null string items compare and hash without throwing. CompareTo(null) is positive, and Equals(null) and Equals of an unrelated object are false. Sorting a list of these tuples gives lexicographic order, and a round-trip through a dictionary finds the key.